The mesh triangle-count check in the debug console copies `triangles` into a local `countNum` right before building its warnings, and uses that copy only to print the current value in the hint text. It is a redundant alias that makes the reader wonder whether the displayed number differs from the one being compared. I want the check tidied so the value shown to the user is plainly the same triangle count the thresholds test. The entries, their wording and when they appear must not change.

Right now the method assigns `triangles` to `countNum` with a comment calling it "the count shown to the user". It then compares `triangles` against `MAX_COUNT` and the recommendation threshold, and formats `countNum` into the hint after the "DebugConsole_CurrentSetting" label. The two variables always hold the same value. The extra name and comment suggest there is some reason to keep them apart, and there is none.

The fix is to drop `countNum` and its comment and pass `triangles` straight into both `string.Format` calls, for the max-polygon hint and the recommended-polygon hint. I considered keeping the local and renaming it. That would still leave two names for one number, so using the variable the conditions already read is clearer. The comment above the conditions stays accurate: thresholds are checked from the highest first, so at most one entry is returned, and a count of exactly `MAX_COUNT` gets only the recommendation warning. Nothing else in the method needs to move. The `errorPageUrl` selection, the `Replace('@', ',')` on the max hint, the log type and group, and the timestamp all stay as they are. This matches small cleanups elsewhere in the debug-log code, such as removing a redundant `ToList()` and an unnecessary `DirectoryInfo` wrap.

A test should feed counts just above `MAX_COUNT`, exactly at it, and between the two thresholds. It should assert that the hint ends with the current-setting label followed by the exact triangle count, and that the number of entries returned and the warning chosen are unchanged.